The auto-signup transaction layer only offers the old operations: install, uninstall, installation details, listing installations and updating the marketplace config. The marketplace flow needs more than that. It has to record a caller's sign-up with a pending job for the provisioning agent, list and fetch a caller's sign-ups scoped to the users they manage, and list the agent's job logs. It also has to check whether a domain is already taken on a server, count a customer's Node.js applications, and get what an uninstall needs. Without these, the marketplace endpoints have no data layer to call.

Today IAutoSignupTransaction declares five members: InstallAutoSignup, UnInstallAutoSignup, GetAutoSignupInstallationDetail, ListAutoSignupInstallations and UpdateMarketplaceConfig. The new AutoSignupTransaction says nothing calls them and makes each throw NotImplementedException. So the marketplace work needs its own surface, which I'm adding to the interface as a Marketplace region. It covers ListAutomationJobLogs over AutoInstallJob.Filters, CheckSignupExistenceByFilter, SubdomainExistCount, InstallMarketplace, ListAutoSignUps, GetAutoSignUpById, GetEditSignupDetails and ListScriptsByAutoSignupId.

I'm keeping the old five rather than reshaping them. Two of them take an ownerId and three return StatusDto, while all the new members but GetAutoSignUpById return TransactionResult<T> or PagedResultDto<T>. That matches the website members being added to the other transaction interface in the same region style. Scoping comes from the caller through can_manage_user in the SQL, not from an owner argument. The interface now needs usings for Models.Report, where PagedResultDto lives, and for BRARENEX.DAL, where AutoInstallJob lives. AutoSignupSearchDto becomes a PaginationDto with server, domain, website type, sign-up id and account filters. InstallSignupDto, AutoSignupListDto and SignupDetailsDto are new.

Edge cases belong in the doc comments. GetAutoSignUpById returns null when the caller may not manage the owner. GetEditSignupDetails gives null data when there is no such sign-up. CheckSignupExistenceByFilter ignores deleted sign-ups. InstallMarketplace either records a new sign-up or records it again for a given AutoSignupId. Tests should cover several things:
- deleted sign-ups never appear in job logs or lists;
- the job-log filters with 0 or null mean "any";
- a list row's status is that of the highest-numbered job;
- unmanaged owners yield null;
- a fresh install returns an id with a pending job.